The generated Lua binding wrappers, such as the one for DisconnectMgr, wrap every registered method, getter and setter in an explicit `new LuaInterface.LuaCSFunction(...)`. This makes the registration tables noisy and hard to read. They should read cleanly, with registered names and behaviour unchanged.

The Register method in DisconnectMgrWrap builds a LuaMethod array (Init, New, GetClassType) and a LuaField array (Inst with no setter, DisconnectFlag with getter and setter). It passes both to LuaScriptMgr.RegisterLib. Each entry spells out `new LuaInterface.LuaCSFunction(name)` around a static method. C# converts a method group to a delegate implicitly when the parameter type is a delegate, so passing the bare method name produces the same LuaCSFunction instance semantics. This holds as long as the LuaMethod and LuaField constructors take LuaCSFunction parameters and have no overload that makes a method group ambiguous. I still need to check those constructors before relying on it. The null setter for Inst must stay a literal null, so it remains read-only.

I am making the same simplification across the other wrappers (PlatFormMgrWrap, PathMgrWrap, PhysicTriggerListenerWrap, ColliderCheckWrap and more), which keeps them uniform. The generator that emits these files probably needs the same change, otherwise regeneration brings the verbose form back. That is worth a look. A test should check that the project compiles and that Lua can still call DisconnectMgr.Init, read Inst, and read and write DisconnectFlag.